The touch input helper in the static `UserInput` class is hard to read because its parameters and locals use one-letter or unclear names: the camera appears as `c` and `g`, and the forwarded message arguments appear as `p` and `ps`. Anyone tracing how a touch turns into a raycast and then into a `SendMessage` call has to keep re-checking what each letter means. The wanted outcome is descriptive names that match what each value holds, with touch handling and message delivery behaving exactly as they do now. This matches the similar naming cleanup being done in other scripts.

`MouseProcess` takes `Camera.main` into a local called `g`. It reads the phase of the first touch, passes the camera to `getCurrentHits`, where the same camera is called `c`, and gets back `Physics.RaycastAll` results for the touch position. It then calls `SendMessages` with a `KeyState` (Down, Button or Up) and the caller's arguments. Those arguments are `p` in `MouseProcess`, and in `SendMessages` they arrive inside `ps` together with the key state. None of these names says what the value is, and the camera gets a different name in each method.

I'll rename the camera to `camera` in both methods and use `args` for the params array in both methods. Nothing else changes. `UserInput` is a static class, not a component, so the local `camera` shouldn't collide with any inherited member. Renaming parameters of private or static methods doesn't affect callers that pass arguments by position. Callers that pass them by name would break, so I still need to search the project for named arguments on `MouseProcess`. The `params` array keeps nesting as it does today: `SendMessages` receives the key state and the caller's array packed into one `object[]`, and that array goes to `SendMessage` as a single argument. I'm not changing that behavior here, because this task is only about names. The comments about one touch and the required `Camera.main` stay as they are.

Because this is a rename, a test should pin down that behavior is the same. The code must compile. Each phase must still send the same method name with `KeyState.Down`, `KeyState.Button` or `KeyState.Up` to every object the raycast hits. Receivers without the method must still be skipped without an error. With no touches present, the early exit should be unchanged.